When a furnace type is deleted in the furnace types grid with the Delete key (as the grid handles it under Mono), the feedstock types that were allocated to it still list it among their furnace types. They keep a link to a type that no longer exists. Deleting a type, however it happens, should leave no such allocation behind.

The furnace types control probably does its cleanup of allocations in a UserDeletingRow handler. Under Mono the Delete key goes through DataGridView's ProcessDeleteKey, and the row leaves the bound list without that event firing. The furnace type is then gone from ECSupport.FurnaceTypeList, but a FeedstockType such as "Naphtha" still holds it in FurnaceTypes. Patching the control to catch yet another grid path would be fragile. Instead I want ECSupport to watch its own type lists. On ItemDeleted or Reset, each listed feedstock type drops the furnace types that are no longer listed, and each listed furnace type drops the feedstock types that are gone. That covers grid deletes, Clear() and code that removes items directly. I iterate over copies because RemoveFurnaceType changes the collections.

The test hosts FurnaceTypesCtrl with one furnace type allocated to a feedstock type. It selects the row and invokes ProcessDeleteKey through reflection. It then asserts that both the furnace type list and the feedstock type's FurnaceTypes are empty.